In the cash turntable click handler, the variable that holds the lotteries still available is called curCount. That name reads like a current or used count, which makes the two limit checks hard to follow. Rename it so it clearly means the remaining spins. Behaviour must not change.

The handler reads UselotteryCount and LotteryTotalCount from PlayerCashTurnTableData. It stores totalCount minus useCount in curCount. Then it branches on useCount >= 11 or curCount <= 0 to show CashTurnTimeOutTipsPanel, with InitData(false) for the cap case and InitData(true) for the empty case. Next to useCount, the name curCount suggests "spins done so far", but it is really the spins left. A reader could easily misread the second condition as another cap check. I'm renaming it to leftCount, which says what it holds without needing a comment.

This is a pure rename inside one method, so every use of the variable gets updated. It is declared locally, so nothing else in the project should refer to it. I'm leaving the logic alone, including the 11-spin cap and the order of the checks. A test only needs to confirm the panel outcomes stay the same. useCount at 11 or more shows the panel with InitData(false). A zero or negative remainder below the cap shows it with InitData(true).